The binary-conversion steps panel in the number-base lesson shows wrong or incomplete working. Binary to hexadecimal lists only one four-bit group after the leading group, so a nine-digit integer loses a group. Binary to octal throws on integers whose length is a multiple of three. Binary fractions of four digits are grouped wrongly or with no octal value, and another fraction path drops the last bit and fails on an empty fraction such as "F.". Every group should appear with its correct value, and no valid input should break the panel, because students copy these steps.

The integer part of the working is built as a head group of leftover digits, then fixed-size groups after it. `baituo` is the left padding, so the head holds 4 - `baituo` digits in the hex path and 3 - `baituo` in the octal path. In the hex path the code prints the head and then exactly one more group, `fs[0].Substring(4 - baituo, 4)`. That is right for five to eight digits but drops the last group for nine digits. I want a loop there that steps the offset by four each time, matching how the octal path already works.

The octal loop runs `fs[0].Length / 3` times, starting at 3 - `baituo` and stepping by three. When the length is a multiple of three, `baituo` is zero and the head is a full three digits, so the loop asks for one group too many. For six digits it tries to read at offset 6 and throws. For seven or eight digits the count happens to come out right. The number of full groups after the head is always (Length - 1) / 3, which gives one for four to six digits and two for seven to nine. The hex loop follows the same rule with four, (Length - 1) / 4, which gives one for five to eight and two for nine. I am keeping the head logic as it is and only fixing the group count. Reworking the padding would touch more of the method than the bug needs.

The fraction branch of the binary-to-octal path pads anything under five digits to three bits. For exactly four digits the padding loop runs zero times, so a four-bit string goes on to be read as a single group. The else branch, meant for five or more digits, shows "00" plus the first digit and then three raw digits, with no octal value. That groups from the wrong end, because fraction bits are grouped from the binary point and padded on the right. I am lowering the threshold to under four. A four-digit fraction then splits into its first three bits and the remaining bit padded right to three, and each group is shown with its octal value, so "1011" gives 5 and 4. The new comment says the title keeps at most four fraction digits. I should confirm that against the input handling before relying on it, because a seventh digit would make this branch's second group longer than three bits.

The later path that sets `tempSum8x` to "." converts a fraction under four bits from `Substring(0, Length - 1)`. That drops the final bit, and for an empty fraction like "F." it passes -1 and throws. It should take the whole fraction and let the existing loop pad it to three bits, the same as the fraction code above. With an empty string the padding produces "000", which I need to check still reads sensibly in the step text.

Anything else that depends on these group counts, such as where the rows are laid out in the steps panel or how `m_GuoChengList` is cleared between runs, is worth a quick look. A nine-digit hex case now adds one more row than it did before.

Tests should drive the converter through its toggles and button and then read the step texts. They should cover a nine-digit binary to hex showing two groups after the head, six- and nine-digit binary to octal not throwing and listing one and two groups, and seven digits still listing two. For fractions, "1011" should show 5 and 4, a one- to three-digit fraction should be padded on the right, and the "F." case in the other path should finish without an exception.